Several test files pick a tax year on a report page by writing out the same fetch-and-post steps themselves. The defaulters-payer test and the notice-list helper each repeat what the reports tests already do. They should share that one routine, so a change to how a year is chosen only has to be made once.

The defaulters-payer test fetches "DefaultersPayer" and then posts back with "Ddltaxyear" set to PaymentState.Year. It needs this because the list opens on a different year from the calendar year the page first shows. The notice tests' InYear helper posts the same kind of form. ReportsTests already has ChooseYear, which does the Get and then the Post with the named dropdown. It defaults that dropdown to "DdlTaxYear", but a caller can pass another name. It is private, so the other classes can't use it. I'll make it internal rather than copy it again, since all the test classes are in one assembly.

This test has to pass "Ddltaxyear" explicitly, because the casing differs from the default. PaymentState.Year is used directly as the int argument, and InYear needs Convert.ToInt32 on NoticeState.Year. The behaviour of the test should not change. The same amounts, 1,500.00 assessed and 600.00 paid, and the "Payer " + owing row should still be asserted and should still pass after the switch.